Tests that need a different signed-in user, such as the tree-node security test running as HRVIEW, have to swap the global user name by hand and restore it themselves. Starting the program as a given user should be a single step, and a test that fails partway should not leave the user changed for the tests that run after it.

Right now TreeNodesFollowTheUsersSecurity saves TELTANORClass.UserName, sets it to "HRVIEW", starts the program, and puts the old value back in the Finally block. Other tests fake a read-only user a different way. They overwrite SecurityFlag on a LinkNode after startup, which bypasses the server data the security really comes from. Every test that hand-rolls the swap repeats this bookkeeping, and one that forgets to restore the name leaks the user into whatever test runs next.

I'll have ProgramHost.StartProgram take an optional user. On every start it sets UserName to that user, or back to the value read from App.config if none is given. That makes the restore automatic, so this test no longer needs its save and restore lines and just calls StartProgram(user:="HRVIEW"). The assertions stay the same: PERSDEV is hidden from the tree, the read-only node carries "R", and tsbSave is disabled. Together they pin down that security follows the signed-in user's data and not a patched flag. The other suites that poke SecurityFlag also need to switch to signing in as HRVIEW.